A new guest profile starts with no level set for the first "rate the game" prompt. The rate-prompt check on the home site divides by that level, so it can fail for fresh players. New players should first be asked to rate the game at level 5, on both Android and iOS.

When a new profile is created, this code gives it starting energy, stamina and a `LastClient` time. It never sets `RateMeNextLevelAnadroid` or `RateMeNextLevelIOS`, so they are probably left at their default of zero. `ManagementLogicDirector.CheckShowRateMe` divides by this level. With zero, the site check likely throws or misbehaves as soon as a fresh guest reaches the management scene or levels up, which the new site and clients tests do.

I'll set both fields to 5 here, next to the other starting values, rather than guarding the division inside `CheckShowRateMe`. That way the profile carries a meaningful first-ask level instead of a special case. I keep the existing, oddly spelled field name. Profiles saved earlier may still hold zero, so the load path and `CheckShowRateMe` still need a look. A test should pin down that a new guest profile has both fields at 5, and that reaching the site and levelling to 2 runs cleanly without showing the prompt.